The view model that sends the user back to the open form builds its navigation arguments with a key that doesn't line up with what the form view model reads. It also offers no way to open the log view. The user should return to the right form and be able to see the log.

Today the back-to-form method checks that the session allows leaving the current view and that a form is open. It then builds the argument dictionary keyed on FormView.ArgumentNames.FormIdArgument and navigates to FormView. Elsewhere the form id key is taken from FormViewModel.ArgumentNames (referred to as ArgumentNames.FormId inside that view model), so the view-side constant is probably out of step with what receives it. I'll key the dictionary on FormViewModel.ArgumentNames.FormId so the sender and the reader share one constant and cannot drift apart again.

I also need a way to show the log. The file already uses NavigationService.Current for the report-issue page. I'll add a small ShowLogAsync that calls NavigationService.Current.ShowAsync<LogView>(), matching that style. Whatever command binds it still needs wiring, and that needs a look. A test should confirm that navigating back carries the current form's FormId under the key FormViewModel reads, and that nothing happens when no form is open.